Listing the Infinity Gauntlet in the test host tells you only its position and price. You can't tell which stones are socketed in it. Each gauntlet line should also say which sockets are lit, or "none", so tests and players can check insertion from the listing alone.

Today a listed gauntlet line ends at its price, for example "price $100K". The new gauntlet tests insert stones with "press G" and then check "list Gauntlet". They expect the line to say "lit sockets: Power Stone" followed by a newline, so the socket state has to go at the very end of the line. When no stone is installed, the listing should say "none" rather than leave the suffix off. That keeps every gauntlet line the same shape and lets a test tell an empty gauntlet apart from an old-format line.

In this content test the gauntlet is only repriced and listed on the shop shelf, never loaded. Both of its lines now end with "price $100K lit sockets: none" and "price $195K lit sockets: none". The price text itself stays the same. The assertions pin down the exact wording and the single space before "lit". How more than one lit stone is joined probably still needs a look in the listing code, because the tests here only show single stones.